Two catch blocks in this API-maps class name their exception variables inconsistently. One uses a PascalCase name, another is misspelled ("itensExcpetion"), and one rethrow ends in a stray double semicolon. Tidy these so the handlers read consistently, without changing how errors are logged or propagated.

There are two catch blocks to tidy. The one around the route-path handling that fills respostaRota.PERCURSOS calls its exception PercursoRotaException, which reads like a type name rather than a local. The one that builds respostaRota.ITENS_RESPOSTA calls it itensExcpetion, which is misspelled, and its throw statement ends with ";;". Both blocks do the same thing: pass the exception to LogHelper.ErroLog and then rethrow it with "throw <variable>". I'm renaming both variables to the conventional short name ex and dropping the extra semicolon. I'm not adding a shared helper, because each handler is only two statements.

This is purely a naming and formatting cleanup, so it should compile to the same behaviour. The rethrow still uses the "throw ex" form, and the existing comment about stack-trace reset still matches the code. Whether to switch to a bare "throw" is a separate decision that I'm leaving out of this change. Existing tests, if any cover these paths, should pass unchanged. The main checks are that the build succeeds and that nothing else in these blocks still uses the old names.